The Android resource names don't follow one convention. Layouts and view IDs mix camelCase, PascalCase, ad-hoc prefixes and snake_case. Examples are add_water_event_fragment, promptTextView and dishesTextView. This makes resources hard to find and easy to get wrong. We want layouts and IDs brought into one consistent scheme so fragments are easier to locate and maintain. The app must keep binding its views correctly.

The add-water-event fragment inflates Resource.Layout.add_water_event_fragment. Cheeseknife then injects promptTextView, dishesLayout, dishesTextView, showerLayout, showerTextView, otherLayout and otherTextView by their camelCase IDs. The new convention names each layout after its kind and feature, so this one becomes fragment_bare_add_water_event. IDs become snake_case, such as prompt_text_view, dishes_layout and dishes_textview. Cheeseknife resolves through the generated Resource.Id constants, so the attributes must be updated together with the renamed XML. A stale name probably fails to compile. An ID that exists but belongs to another layout would instead leave a field null at runtime and break Localize.

I'm keeping the C# field names and only changing the resource references. This keeps the rename limited to resources and leaves the binding code untouched. Other fragments get the same treatment: drink summary, contaminant summary, the BLE wizard, onboarding documents, device check and registration. The cocktail and hard-liquor strength fragments need a look. Their single/double IDs appear to be getting camelCase names, so whatever those layouts actually declare has to match. A test should open each renamed fragment and check that every injected view is non-null after SetupUI.